The public method that recursively counts photos and selected photos in a folder is named CountCalmeLionDirectory. The name says nothing about what it does, which confuses callers and readers. Give it a name that plainly describes counting photos in a directory, and keep its behaviour unchanged.

CountCalmeLionDirectory takes a folder path and two ref counters. It looks up the folder's PaginatedPhotoList in photosByFolder and walks the entries. For a subdirectory entry it calls itself on p.OriginalImagePath, but only when the entry is not a back directory and does not point at the same path, so it never walks upward or loops. I can't tell what "CalmeLion" means, so the name should describe the job instead. I'm going with CountPhotosInDirectory. The parameter list stays the same, and the recursive call gets the same new name.

I'm treating this as a rename only, with no shim under the old name. Keeping a wrapper would leave the unclear name visible in the public surface. Because the method is public, every caller in the other changed files has to switch to the new name at the same time, or the build breaks. I'll search the project for any remaining references. There is no behaviour change to test. An existing or quick test that counts a nested folder tree, including back-directory entries, should still return the same totals.